Two gaps around My Books ownership. After a signed-in user logs out from the drawer's Login entry, the guest should own none of that user's books. And when a free item is taken from the wishlist, it should appear in My Books right away, without anything else having to refresh the list first. Both are user-visible: ownership should never carry over to, or lag behind, the current account.

The wishlist test (Job 22) taps Free, confirms, and then calls UpdateMyProducts itself, checking that "1002" is in what the call returns. That only proves the server records the purchase. It hides whether the app refreshed its own copy of My Books. The wishlist adapter's free path only calls BuyFreeProduct, so the cached list probably stays stale until something else reloads it. I'll have the adapter call UpdateMyProducts after the free buy. The test should then read the app's state through IsProductPresentInMyBooks instead of fetching fresh data on its own. Fetching fresh data would pass whether or not the app refreshed.

The logout test (Job 10) currently signs in and logs out but never gives the user any books, so it can't catch ownership leaking to the guest. I'll buy free product "1002" and call UpdateMyProducts before starting the app, so the cached list really holds the book. Without that step, a check after logout would pass trivially. After logging out, CheckUserOwnProduct("1002") must return false. The existing checks stay: IsLoggedIn is false, the guest name is shown, and Home is in the content frame. I still need to look at whether the logout path clears the cached products. If it doesn't, that path has to clear them too.